The guild menu window's code is hard to read because many local variables carry meaningless generic names: `item`, `item2` through `item4` for the scroll constructs, `text`, `text2` and `text3` for strings that hold different things, `obj` for both an activity-check result and a screen position, and `enumerator`. Anyone tracing the log-text branches or the member row setup has to keep re-reading to work out which variable holds what. I want these locals renamed to say what they contain, with no change at all to what the window displays or how it behaves.

The window builds several scroll views, fills member, approval, menu and log rows, and refreshes the announcement label. Each of these methods leans on throwaway local names. In the setup code four `CScrollConstruct` instances are called `item` through `item4`, though each belongs to a different list: member, approval, menu or log. `RefreshAnnounce` uses `text`. The menu row holds a `GuildSys.GuildActivityCheckData` in `obj`. The member click handler also uses `obj`, but for a `Vector3` screen point. The member and approval rows use `text` for the "[f9f8ec]" colour prefix. The log row is the worst case. There `text` is the growing log line, `text2` is the raw template from `m_logTextMap`, and `text3` is a title string.

The log row is where naming hurts most. Some branches replace `#STR0#` inside the prefixed line, while others rebuild from the bare template and drop the blue name prefix. With names like `text` and `text2`, that difference is easy to miss. The existing comment calls it out, but the variable names should carry it too. I'll call the line `logText`, the template `logTemplate`, and the promotion title `titleText`. Then a line such as `logText = logTemplate.Replace(...)` says on its face that the prefix is being thrown away.

For the rest I'll pick names that describe content: `memberConstruct`, `approvalConstruct`, `menuConstruct` and `logConstruct`; `announceText`; `activityCheck`; `screenPos`; `colorPrefix`; and `btnEnumerator` in `SetBtns`. In the approval-count method the temporary string is used only once, so I'll pass the concatenation straight to `SetLabel` rather than rename it. The string built stays the same.

I'll leave the `trans2`…`trans11` locals and the `oldValue`…`oldValue8` names alone. Renaming the transforms well means checking each child path against the prefab, and that is a bigger, riskier job than this cleanup. Fields, method signatures and the callback `m_onMemberItemClicked` also stay as they are, so no other code has to change. Every rename is local to its method. I still need to check that no new name clashes with a field or another local in the same scope. For example, `colorPrefix` appears in two separate methods, which is fine.

Some behaviour must stay exactly the same. The promotion branch only replaces when `int.TryParse` succeeds, and it adjusts `result` first. The `transferLeader`/dice/`log15` branch substitutes into the prefixed line. The `digMineColorFull` branch takes the template as-is. Any log type not matched keeps the prefixed template with its placeholders unreplaced. The announcement falls back to `ET_Guild363` when the input is empty. In the member row, a `data.job` of 5 or higher maps to the Member title.

There is no logic change to test, but a regression check should compare the rendered strings before and after. That means the log text for each `GuildLogType` branch, including an unmatched type and a non-numeric `name_2` on a promotion log, plus the announcement label with empty and non-empty input, the approval note for a positive count, and the member row labels for the local player, whose fight value is overwritten. A clean compile is the main guard against a missed reference.